Two members of the VBoxChannel enum are being renamed: UtcTime becomes Time, and SpeedKilometresPerHour becomes Speed. Every caller still refers to the old names. Until each one uses the new name, the solution will not compile, and the VBox file processor cannot detect or convert its time column.

In the VBox file processor, the header parse records utcTimeColIndex when a column's channel type is VBoxChannel.UtcTime. Later, the value parse handles that standard channel separately: it converts the number it read as hhmmss into seconds of the day. Now that the enum member is called Time, both comparisons point to a name that no longer exists. The fix is a straight rename at both places. The behaviour stays the same, including the hhmmss conversion. The field name utcTimeColIndex can stay as it is, since it is private and renaming it adds noise for no gain.

Every other reference across the solution has to change as well. That includes graph axis handling, test conditions, mining analysis and the calculated-channel plugin, where SpeedKilometresPerHour also becomes Speed. Any serialized or persisted enum names probably need a look for compatibility. A test should load a VBox file with a time column and check that its values arrive as seconds of the day.